The PDF thumbnail path is built with a hard-coded backslash before the "m" prefix. On systems whose directory separator is not a backslash, the thumbnail lands in the wrong place or lookups fail. Build the path so it works on any platform.

Right now the thumbnail path for a PDF is built from Path.GetDirectoryName(caminhoPdf), a literal "\\m", and the lowercased file name with ".pdf" replaced by ".jpg". On Windows that is fine. Where the separator is "/", the backslash becomes part of the file name, so File.Exists checks a name like "dir\mfile.jpg". GeneratePageThumb then writes to that odd name, and the FileStream opens it. It may still work by accident, but it is not the intended sibling file "mfile.jpg" in the same folder. I will keep the string concatenation and the "m" prefix, and only replace the literal backslash with Path.DirectorySeparatorChar. Path.Combine would also work, but this is the smallest change and keeps the naming the same.

A test should check that on both platforms the thumbnail path for "X/Doc.PDF" is "X" + separator + "mdoc.jpg". A PDF at a relative path with no directory part is probably worth a look too.